When the game server reports, while the player is waiting in a room for it to fill, that they did not press ready (event 190), the client must leave the room and tell the player why. Without that, the player sits in a room the server has already given up on, with no explanation.

The online tests already drive the client from the lobby into a table with the Lobby() helper and btn_play, then wait for the FillRoom logic. Server events are injected with PhotonServerStandIn.PushEvent and the Ev() helper. I am not sure the not-ready error (code 190) is handled in FillRoom. If it is, no test pins down what happens. I probably need to route that event to the LeaveGame logic and have it raise on_show_system_message_panel with the "not_press_ready" key, so the player sees a localised notice.

A test should check two things. First, the active logic becomes LeaveGame. Second, the client has actually left the Photon room: PhotonServerStandIn.ClientRoom must be null, because a state switch that keeps the room joined would hide the bug. For the message, I read the last on_show_system_message_panel event rather than a single one, because other system messages may appear earlier in the session. The Engine.RunSeconds(1) wait before btn_play mirrors the other online tests and lets the lobby settle before the seat is taken.